A player at the top level can still level up when enough experience comes in. The level climbs past the intended maximum and grants extra attribute points. Levelling should stop at the maximum player level so progression and rewards stay within their designed range.

Right now AddExperience reads the requirement for the current level from m_levelExperiences at index m_playerLevel minus 1. Whenever m_playerExperience reaches that requirement, it increments m_playerLevel and m_attributePoints. Nothing checks for the top level. A maxed player who keeps gaining experience therefore goes one level past MAX_PLAYER_LEVEL and gets another attribute point. The next call then probably reads past the end of the experience table.

The smallest fix is to guard the level-up branch with m_playerLevel < MAX_PLAYER_LEVEL. Experience still accumulates, and only the level and attribute-point gain are blocked. I prefer this to bounding against the table's length, because MAX_PLAYER_LEVEL is the design's stated cap. I still need to check that the table holds at least MAX_PLAYER_LEVEL entries, since the requirement is read before the guard. I will update the doc comment to mention the cap. A test should take a player to MAX_PLAYER_LEVEL, add a large amount of experience, and check that the level and attribute points stay unchanged without an exception.